The room's draw-order registration and its nearest-empty-grid lookup are being extended so that some callers can ask for different behaviour. The walking avatar must keep working exactly as it does now, both when it realigns partway through a step and when it escapes an obstacle.

In the move state, the avatar realigns once it is about halfway through a step. It calls `avatar.Alignment(nextGrid)` and then re-registers itself with `context.drawOrder.Register(avatar)` so that it sorts correctly against the tile it is entering. In obstacle-escape mode, it picks its destination with `GetNearEmptyGrid` from the centre of its current grid. Both of these entry points now take an extra boolean. I am not assigning any meaning to that flag here. I only want this state to keep the behaviour it has today.

I pass `false` explicitly rather than relying on a default value. The call sites then state their intent, and if the parameter is required, the compiler points to every caller that has not been updated. The hold state's drag and drop and `RoomContentAvatar.Navigation` need the same treatment. Any remaining callers of these two methods still need checking. A test should confirm that draw order is still refreshed at mid-step, and that escape chooses the same nearby empty grid as before.